The row-change notifications in the presentation layer use many event names that overlap in meaning. Different components speak of ToBeDeleted, Touch, ToBeMoved, BulkChange, NewRow, HiddenChange, QueryChange, RowDeletion, Inserted, Edited, Fetched, Cleared, New, RecordChanging and Correction for what are really a handful of cases. This makes handlers hard to read and easy to get wrong. Every handler should instead use one shared vocabulary: Added, Changed, MovedAndChanged, Moved, Deleted and Reset. The browser's selection tracking, content-change notification and initial tree-filter setup must keep behaving as they do now.

The selection handler in the browser has two jobs. First, when the current selection becomes invalid, it picks a new position. If the first or second candidate is the row about to be deleted, it skips past it, so with two rows the other one is chosen and with three the position becomes null. It checks for that case with DataChangedEvent.ToBeDeleted. Second, it calls HandleDataRowContentChanged when the selected position changes, or when it is non-null and the event is Touch, ToBeMoved or Moved. The tree-filter setter also primes its state by calling HandleTreeStructuredClientFilterChanges directly, passing Moved and a null position.

The enum is being collapsed to Added, Changed, MovedAndChanged, Moved, Deleted and Reset, so every reference here has to move to the new names. ToBeDeleted maps to Deleted. Touch maps to Changed, ToBeMoved maps to MovedAndChanged, and Moved stays as it is. The skip logic depends on the affected row still being linked into the selection list when the event fires, because otherwise the ReferenceEquals checks never match. The tree-count handler reads the row's pass count while handling Deleted, which probably means Deleted is raised before the row is unlinked. I still need to confirm this in the positioner that raises it.

For the priming call, I could pass Moved as before, but Reset is the right name. In the tree-structured filter handler, Reset is the case that rebuilds every count in two sweeps over all positions, and it does not need an affected position. A null argument fits that. The priming exists to bring the filter state into line with the current data before TreeStructuredFilterResultClass is installed, so a full rebuild is the intended meaning.

The other handlers change in step with this one: the tree-count handler, the record-interval positioning switches and the edit-command enabling all move to the new names. Any remaining subscribers in files I have not touched still need checking so that no case silently stops matching. Tests should cover several things. Deleting the first or second row with two and with three rows should still yield the surviving row or null, respectively. Changed, MovedAndChanged and Moved on the current row should each still trigger HandleDataRowContentChanged. Installing a tree filter should produce correct per-row totals right away.